In the recorder playback, turning on one "ignore" option (position, rotation, scale or state) also throws away every other value on the same recorded line. Ignoring position, for example, means rotation and scale never get applied either. Each ignore flag should suppress only its own channel, and the rest of the line should still be read. Separately, when a recorded scale axis is zero, playback should produce zero on that axis, not reuse a stale coefficient from an earlier frame.

The line parser switches on the key of each label. For KEY_POS, KEY_ROT, KEY_SCALE and KEY_STATE, when the matching Ignore flag on m_data is set, it returns from the method. That return ends parsing of the whole line, so any tokens after the ignored key are dropped, and the existing comment even says so. The fix is to break out of the switch case instead. The ignored channel's string is not assigned, and the loop moves on to the next token. I'm not reordering tokens or pre-filtering the line, because the case-level break is the smallest change that matches what the flags are meant to do. I'll rewrite the comment to describe the new behaviour.

In scale playback, each axis coefficient (m_scaleCoeffX/Y/Z) is updated only when the read value is non-zero. That guard keeps the coefficient from being set to zero. But the axis value is still computed as localScale times the old coefficient. So a recorded zero gives a scale taken from the previous frame instead of zero. I'll keep the guard on the coefficient so it survives for later frames, and set the axis to 0f when the read value is zero. Zero scale is a legitimate recorded state, for example a hidden object.

Tests should cover three things. A line with position ignored must still apply the rotation, scale and state that follow it. Each flag must suppress only its own field. A recorded zero on one scale axis must play back as zero on that axis, while the other axes stay scaled by their coefficients. The else branches for non-multiplicative scale are probably unaffected, but they still need a look.